The character selection screen in the TV menus is out of step with the rest of the menu flow. The court selection screen and the device mode screen now go through the game root's UI manager, audio service and renamed game data fields, but the character screen still uses the old ones. Its court preview may not reflect the court just chosen, and in the tutorial it exits to the old TV menu mode name. The character screen should find its panels, play its sounds, read and save the character and court the same way as the other menu screens, and leave the tutorial for the same menu game mode.

Today CharacSelectState reaches everything through older members of GameRoot. OnEnter looks up CharacSelectPanel, CharacSelect3DPanel and XpPanel with MainMenuPanel.GetElement. It seeds m_cachedCharIndex from GameDataManager.SelectedCharacterType and sets the preview sprite from CachedSurface.previewSpriteName. The continue handler and the slider handler play SFX_Valid, SFX_Lock and SFX_Slider through SFXManager.PlayFromEvent. OnLeave writes the index back to SelectedCharacterType. In the tutorial branch the continue handler sets ExitState.GameModeName to "MenuTvGameMode" before ChangeState(2011).

The neighbouring states have already moved. FieldSelectionState now gets its panels from uiManager.GetPanel. On leave it stores the chosen court in GameDataManager.SelectedField, taken from GetFieldAt, and its index in fieldIndex. It plays sounds with audio.PlaySfx. DeviceModeSelectionState now names "MenuGameMode" as the exit mode before 2011. The character screen is the next state after court selection, so its preview has to read the value the court screen just wrote. That is SelectedField, not CachedSurface. Otherwise the sprite can disagree with the court the player picked. The character index should likewise live in the field that matches the court's naming, characterIndex.

I could put a shim on GameRoot that keeps the old names forwarding to the new services. That would leave two ways to reach the same panels and sounds, and one of them would stay stale. The other states have simply switched, so I switch this one too and keep the call sites parallel. The carousel setup, GetCachedCharacterData, the XP panel values and UpdateCharacter keep their current logic. Only where they get their data changes. The "MenuGameMode" string is hard-coded in two places now. It has to match whatever name the exit state resolves, which is worth a check but is not a reason to restructure here.

The edge cases stay as they are. OnNewSelection still does int.Parse on the event value and will throw on non-numeric text. OnLeave still saves the index even when the shown character is locked, as the comment states, and still hides lockedSprite so it does not carry into the next state. The locked branch of continue only plays SFX_Lock and does not change state. I am not changing any of that, only making sure the renamed calls keep the same branches.

Beyond this file, GameRoot and GameDataManager need to expose uiManager, audio, characterIndex and SelectedField in the form these call sites expect. Any other state still on MainMenuPanel or SFXManager probably needs the same treatment. The ATennisMenuState base, which overrides the exit mode when Continue carries a value, is what this state derives from. The tutorial branch calls ChangeState directly, so it bypasses that override, and it must still set the name itself.

The new menu tests drive the flow through GameRun and already go from courts to CharacSelectState with fieldIndex 3 and the "Training court" field selected. For this screen a test should pin down several things. On entry the preview uses the selected court's sprite and the carousel starts at the saved characterIndex. A slider event updates the index and plays SFX_Slider. Continuing on a locked character plays SFX_Lock and stays put, while an unlocked one plays SFX_Valid. In the tutorial, continuing sets the exit mode to "MenuGameMode" and moves to 2011. Leaving writes characterIndex back.